Reading from SQL Server has several faults. Reading table data returns null on any error, so callers lose the real cause. Closing the database leaves the connection open. A column's description can come back as some other extended property, such as its Caption, instead of its MS_Description. Table details are matched by table name only, so same-named tables in different schemas can mix their columns and indexes. A failed views query ends in a null-reference error that hides the real one. All of these should behave correctly so migrations report real errors and copy metadata faithfully.

Today CloseDatabase has an empty body, so this.conn stays open after the caller says it is done. The table-reading method fills a DataTable through a SqlDataAdapter and wraps it in a SQLTableReader, but its catch returns null. Callers must null-check, and the actual exception is gone. I want the catch to rethrow, matching the SQL Server CE reader, which is getting the same treatment.

The column description lookup calls fn_listextendedproperty with NULL as the property name, which lists every extended property on the column. ExecuteScalar then takes the first row. If a column has a Caption, or any other property that sorts first, that value lands in the description. The caption lookup already asks for 'Caption' by name. Passing 'MS_Description' makes the description symmetric and exact, and the caption comment should stop describing the NULL behaviour. The surrounding try still swallows lookup failures, so a column without a description still loads with null.

For table structure, the command already strips the schema prefix to get tblName and binds @table_name. The schema is never passed, so "dbo.Orders" and "sales.Orders" can collide. I'll bind @table_schema from schemaName. I still need to confirm that the command text actually filters on @table_schema; binding a parameter the SQL never uses would change nothing. Any other lookups in this file keyed only by table name probably deserve the same check.

In the views section, the finally block calls rdr.Close() unconditionally. If ExecuteReader throws, rdr is still null, and the NullReferenceException replaces the real error coming out of the rethrowing catch. A null guard fixes that, and the callback that reports view loading still runs afterwards.

Tests should pin several things. A column with both MS_Description and Caption must keep them apart. Two same-named tables in different schemas must keep their own columns and indexes. A bad table read must raise its real exception rather than null. CloseDatabase must leave the connection closed. Callers that currently null-check the table reader probably need a look so they handle the exception instead.